Several local names in the Axxon Intellect plugin are vague or misspelled, which makes the code harder to read. Examples are the generic `commandItem` in `InvokeCommand`, an `autoResetEvent` handle, and a misspelled "Intellice" parser. They should be renamed so each says what it holds, with no change in behavior.

In `InvokeCommand`, the variable `commandItem` is either the device itself, when it is a `Gateway`, or its `Parent`. In both cases it stands for the recorder whose `Data` holds the `RecorderConnectionDetails`. Calling it `commandItem` hides that fact. I'll rename it `recorderDevice` so the deserialization line reads naturally. The same pass also fixes the other places with generic names: the camera-list wait handle and its result, the misspelled `ParseAxxonIntelliceMessage` (along with its call site), and `hypotheses`, which actually holds the single best LPR hypothesis.

This is a pure rename. The gateway-or-parent choice, the deserialization and the creation of `LoggingOracle` all stay as they are. The private parser method is renamed in both its declaration and its one call, so it should compile cleanly. No new test is needed. The existing tests should simply still pass, which confirms that the behavior is unchanged.